The value helpers and collections used across the App.Channels operations are scattered. Two of them, the case-insensitive ordered AttributeTable and ValueHelper with its empty-string check, live at the bottom of the connection-string builder's helper file, apart from everything else they belong with. We want a single home for all the shared value helpers and collections. The builder's helper file should keep only what the builder itself needs.

Today the builder's helper file ends with a second App.Channels namespace block. That block defines AttributeTable and a sealed static ValueHelper. AttributeTable keeps names in insertion order, keys values with OrdinalIgnoreCase, and returns null from Get for unknown names. ValueHelper has only vH, which is IsNullOrEmpty. The rest of the file is the connection-string reader and writer, the editors and the converters. These two types have nothing to do with the builder. They are here only because they had to live somewhere, and the growing runtime now needs ValueHelper to carry many more helpers.

I'm moving them into a new, shared values file. There ValueHelper becomes a static partial class, keeping vH alongside its descriptive counterpart. AttributeTable goes there too. Changing the existing class in place would keep unrelated code in a builder file. Leaving a copy here would cause a duplicate-definition error, so the whole trailing block goes, and the header comment now points readers to the new location. Behaviour should not change. Tests should check that AttributeTable still keeps the first position when a name is set again in a different case, that Get returns null for a missing name, and that vH treats null and "" alike. I still need to check that every vH and AttributeTable.M caller compiles against the moved definitions.